The FX deal log's currency-pair filter is useless. Its choices are the pair server's short names such as "USDCNY", but the deals are stored under names such as "USD/CNY", so choosing a pair and pressing 查询 finds nothing. The filter should offer the pair names that the logged deals actually carry, and a query on one of them should list exactly that pair's deals. The existing DalreTor003 deal-log test should also prove this on the screen.

RetrievePairs currently fills the pair combo from PairServer.Select and lists each pair's Shortname in the server's order. The deals are filtered on their SYMBOL, which uses the slashed form ("USD/CNY"), so no short name ever matches a deal. I could map short names to slashed names, but I would have to assume the format. The names already present in FXDealLog are the exact values the filter compares against, so I'll take the filter's choices from there. I'll select the FXDealLog table through IFXDealLogDALService. If the result header fails CheckResult or the body is null, I'll return an empty array rather than throw. I'll skip empty symbols, remove duplicates, and sort the names. The cost is that a pair with no deals yet is not offered, which seems fine for a filter over deals.

For the test, I'll extend the existing DalreTor003 deal-log test, which already seeds deals and checks them through the BLL. I'll open DealLogGUI through TestHost.Show and find the single ComboBoxEdit with a small helper that walks the control tree recursively. I'll assert that "USD/CNY" is among the items, select "USD/JPY", and click the 查询 SimpleButton. The grid's GridView should then hold two rows, each a DalreTorFXDeal with Symbol "USD/JPY". That count is my expectation from the seeded data. Separately, the FX order-event filter and the Rfq003 live-update test are probably being widened to cover the "FXSPOT/FXFWD" and "NDF" security types at the same time.